The generated Java binding wrappers for the media router classes are cluttered with a pattern that adds nothing. Each one stores the JNI call's result in a temporary `__ret` and then returns it on the next line. This shows up in the boolean queries such as isRouteAvailable, matchesSelector and the supportsControl family, in the mFlags and mRouter field getters, and in getRouter. The extra local makes the wrappers longer and harder to scan. It also hides the fact that each one just passes Java's value through. I want these members to return the call result directly, with behavior unchanged.

Today each of these wrappers follows the same shape. It resolves a method or field ID lazily and invokes the JNI helper. It assigns the result to a local named `__ret` and returns that local. For isRouteAvailable, filterRouteEvent, matchesSelector, supportsControlAction, supportsControlCategory and supportsControlRequest, the helper is JNIEnv.CallBooleanMethod. For the mFlags getter it is JNIEnv.GetIntField. For mRouter, JNIEnv.GetObjectField produces an IntPtr that is then wrapped via Java.Lang.Object.GetObject<MediaRouter> with TransferLocalRef. For getRouter, the already-wrapped MediaRouter goes into `__ret`. Nothing ever reads or changes the local between assignment and return.

This is purely a readability problem. The temporary gives no debugging hook that the return expression lacks, and it makes these bindings look as if they do some post-processing when they do not. The comments right above several of them already say the value comes back unchanged. Other binding files in the same namespace carry the same pattern, for example MediaItemStatus.fromBundle and Builder.setExtras. I'll tidy those in the same pass so the generated style stays consistent, along with the `((Java.Lang.Object) this).Handle` casts that can simply be `Handle`.

I'll fold the call into the return statement. For mRouter that means nesting GetObjectField inside the GetObject call. The alternative would be to keep a local for the raw IntPtr and drop only the wrapper local. But the local reference is handed off with TransferLocalRef either way, so the nested form is equivalent. It also matches how getRouter already nests CallObjectMethod inside GetObject.

Evaluation order is the main edge case. In supportsControlAction and supportsControlCategory the call sits inside a try whose finally block runs JNIEnv.DeleteLocalRef on native_category, and probably native_action too. Returning the expression directly from inside the try still evaluates the call completely before the finally runs. So the strings stay alive through the call, and the ordering is exactly what it was with the temporary. The empty finally blocks elsewhere stay as they are. For the mRouter getter, a null Java field yields zero from GetObjectField. GetObject presumably returns null for that, as it did before, because the same value is passed. The mFlags setter and the other field setters are left alone.

Beyond these files, I should check whether any generator template or post-processing script produces the `__ret` form. If it does, regenerating would bring the pattern back, and the template probably needs the same simplification. Any other binding files in the project that share the pattern are worth updating in the same sweep. They are not required for correctness, though.

Since there is no behavioral change, tests should pin behavior rather than form. The boolean queries should return the Java result for both true and false. The mFlags getter should return the raw stored bits, for instance 5 for CallbackFlagPerformActiveScan combined with CallbackFlagRequestDiscovery. mRouter should return the same managed wrapper as before and null when the field is null. supportsControlAction should still pass category before action. The string-taking methods should release their local references even when the Java call throws. A successful build plus these round-trips is enough.